Tidy up a few spots in the PDF report code that are noisier than they need to be. There is a pair of redundant parentheses around the column total before formatting. The Acrobat Reader path is fetched into a throwaway object variable. The printer name is returned wrapped in parentheses. Reports, totals and printing should behave exactly as they do now. The code should just read more plainly for whoever maintains it next.

In the totals row, when a column's "Totaliseren" flag is true, the code formats TotalenVeld[k] with "n2". The extra parentheses around the indexer do nothing, so I drop them. The printing routine reads the default value of the AcroRd32.exe App Paths key into a local object o and only ever uses it to call ToString() for printProcessInfo.FileName. I assign the chained registry lookup's ToString() result straight to FileName. The method's final return wraps printerName in parentheses, which is also pointless.

These are purely cosmetic edits with no change in behaviour. Inlining o keeps the same failure mode. A missing key still throws at the same OpenSubKey or GetValue call, and a null value still throws at the same ToString() call, just without the intermediate variable. I could rework the registry chain to guard against null subkeys, but that would change behaviour, so I leave it out of a cleanup. Nothing else needs to change. Any existing checks on the total formatting and the returned printer name should pass unchanged.